The patient anonymization step in the SQLite data access layer writes the same anonymous values in two nearly identical blocks. One block updates the Patient row and the other updates the patient copy held in each of that patient's examinations. Each block creates its own command, sets the transaction and binds the same four parameters. I want one shared path for both updates so the two tables cannot drift apart when the anonymization rules change. The behaviour and the data written must stay exactly as they are.

For each patient id, the current code builds `anonymousNumber` from the id. It then runs two separate commands inside the open transaction. The first is an UPDATE on Patient that sets FirstName, LastName and PatientNumber. The second is an UPDATE on Examination that sets Exam_FirstName, Exam_LastName and Exam_PatientNumber where PatientId matches. Both bind @FirstName to `AnonymousFirstName`, @LastName and @PatientNumber to `anonymousNumber`, and @PatientId to the id. Only the SQL text differs between the two blocks. The duplication invites a future edit to one block but not the other, for example a new anonymized column or a different value.

I'll keep the two SQL strings in a small array and loop over it. Each pass creates a fresh command inside a using, sets the transaction, binds the shared parameters and executes. I considered building one command and swapping its CommandText between runs, but a new command per statement is simpler and disposes cleanly. I also considered merging both updates into one multi-statement string, but I'd rather not depend on the provider's handling of batched statements. The order stays the same, Patient first and then Examination, and both still run inside the same transaction, so a failure rolls back both. A short comment will say that the loop covers the patient row and the patient copies in its examinations.

A test should anonymize a patient who has several examinations. It should then check that the Patient row and every matching Examination row carry the anonymous first name and the id-based last name and number, and that examinations belonging to other patients are unchanged.